RollingKdeChargeAssigner can corrupt its per-grid-point ion caches when several ions are processed at once. Ions can be silently lost, or exceptions thrown, whenever two ions land on the same grid index, or when charge correction reads a bucket while another thread is adding to it. We need concurrent processing to leave every cached ion recorded exactly once, and to give each ion a consistent charge assignment, so that results stay trustworthy under load.

When an ion is added, its grid index is computed from (Mz - minMz) / sampleRate. The method then either creates a new List<CachedIon> in _cachedIons[index] or appends to the existing one. The work runs with a ParallelOptions instance, so it is probably executed in parallel. That makes the null check and the creation or append a race. Two ions landing on the same index can both see null, so one list overwrites the other. Or both call List.Add at the same time, which is not thread-safe. Separately, the charge-correction path walks localCips and both reads and assigns ion.ChargeAssignedIon. That can overlap with adds to the same lists, or with another correction touching the same ions.

I'll add one private readonly object, _ionLock, and take it around the check-and-add block and around the foreach in the correction. One lock is simpler than a lock per bucket. It also covers the cross-bucket case, because localCips probably spans several buckets. I'm not using ConcurrentBag or ConcurrentDictionary. The code relies on List semantics, and the read-modify-write of ChargeAssignedIon needs mutual exclusion anyway. The density accumulation loop stays outside the lock. It is the hot part, and whether it is safe needs a separate look. A test should add many ions that share the same grid index from parallel workers, then assert that the bucket count matches and that no exception occurs.